The duplicate slip-number confirmation stores the MessageBox result in a local, dlgRst, that is used only once, right after it is assigned. Along with similar one-use aliases elsewhere, it adds noise. The code should read more directly, while the prompt, its default button and the cancel path stay exactly as they are.

When the entered slip No already exists, the code asks whether to go on creating a new slip with it. The prompt is a YesNo MessageBox with a Question icon and Button2 as the default. The result goes into dlgRst, and that variable is read only once, by the != DialogResult.Yes check. On anything but Yes, focus goes back to txtDenNo and ret is returned. I will compare the Show call's result directly in the if. The text, the title C_GAMEN_NAME, the buttons, the default button and the branch all stay the same, so I expect no change in behaviour.

A related file does the same cleanup: it has two wHASEI_DATE aliases that only copy wHASEI_SIM_YMD, and its four CompareString checks should use wHASEI_SIM_YMD directly. A test here should check that answering No, or closing the dialog, still returns focus to txtDenNo and leaves ret unchanged, and that Yes continues.